The 3D image carousel can start a new rotation while the previous one is still running. The guard on mouse release only blocks input once at least one of the three slot tweens has completed. In the window before the first tween finishes, including the opening layout, a quick second swipe starts another batch on top of the first. The tweens then overlap, the completion count gets mixed up and images end up out of place. The carousel should ignore swipes from the moment a rotation or the initial layout starts until all three of its tweens have finished.

Today OnMouseUpHandler starts a batch only when canAnimate is true and contFinishedAnim equals 0. The comment there assumes contFinishedAnim sits between 1 and 2 while a batch is running. That is wrong at the start of a batch. Each tween raises rotationComplete once, and the handler only zeroes the count and clears canAnimate in the block near the end, probably when all three have completed. So from the call to positionLeftToRight or positionRightToLeft until the first tween ends, the count is still 0. If canAnimate becomes true again during that time, probably through another drag, the next release passes the guard and launches a second batch. The same gap exists during the initial layout, which calls positionLeft, positionRight and positionCenter, and those also count toward the three completions.

Checking the counter for a different value cannot close this gap, because 0 means both "idle" and "just started". So I'm adding a separate batchRunning flag. It goes true right before each batch is launched: the initial layout, and both the left and right branches of the mouse-up handler. It goes false in the same block that resets contFinishedAnim and canAnimate. The mouse-up guard also requires it to be false. This keeps the existing counting logic as it is and only adds the missing "in flight" state. Since the flag is cleared in only that one place, I should check that every launched batch really produces three completions. Otherwise the carousel would lock up.

While I'm here, the comment on vecRightInitPos and vecLeftInitPos is wrong too. When those positions are computed, the tweens have not moved the side images yet. The images still stand at correctCenter's layout of x 7, y 0, z -0.5, so the targets work out to (10,-2,30.5), not around 62. A test should release the mouse right after a batch starts, before any tween completes, and confirm no second batch begins. It should then confirm that after three completions a new swipe works again.